The combat-resolution action casts the match inline every time it notifies the tutorial campaign. After winning against a house, when there is nowhere to retreat, and after combat for a non-AI attacker or defender, it passes `(IronMatch)Match` to the `TutorialCampaignEventEmitter` calls. The method already has a typed local for the match, so these repeated casts are noise and make the code harder to read. They also sit oddly beside code that uses the local. I want these call sites to use the typed match the method already holds, with no change in behaviour. The same tidy-up applies in sibling action classes.

In this combat action, the enumerator already works with a typed match local, `im`, and a typed playmat, `ip`. `ip` is used for targeting the `CombatInfo` change. Even so, the calls to `TutorialCampaignEventEmitter.PostCombatWinAgainstHouse`, `NoWhereToRetreat` and `PostCombat` still cast `Match` to `IronMatch` at the call. This is probably left over from before the locals existed. Since `im` is presumably bound to that same cast of `Match`, each cast yields the same object. Swapping in `im` is purely cosmetic. I should check where `im` is declared to be sure it is in scope at all five sites and that it really is the cast of `Match`, not something derived from it.

I am deliberately not touching the other places that pass the untyped `Match`, such as the `ChangeAttribute`, `CombatDiscardPiece` and `ShuffleBackToPile` constructors. Those accept the base type, and rewriting them would only add churn. I'm also not changing the emitter signatures. The goal is only to remove redundant downcasts where a typed reference already exists. The same pattern shows up elsewhere, and I'll fix it in the same pass. In the track-bidding action, `BiddingOnTrack` gets `im`. In the score check, the `GameOver` targeting cast of `(IronPlaymat)Match.Playmat` becomes `ip`. There I need to confirm `ip` is defined in that method and refers to the same playmat.

Behaviour must stay identical. The win/loss branches should still emit the same tutorial actions in the same order. The `IsAI` guards around `PostCombat` should still hold. The empty-safe-zone path should still yield `NoWhereToRetreat` before discarding the remaining units. Existing combat and tutorial tests should pass unchanged. If anything is worth pinning down, it is a tutorial-campaign combat run where the non-AI player receives the post-combat event and the AI does not.